If music is switched off and back on while a fade is still waiting to swap in a new track, the old track comes back instead of the new one. The track that was fading in should be the one that plays.

A second gap concerns the FirePlace sound zone. Its tests should confirm that the player's own zone sound starts when the player walks in.

Today stopAudioInstantly calls StopAllCoroutines before stopping the source. That keeps a pending fade from restarting music after the stop. It also throws away the clip the fade was about to assign, because the fade coroutine sets audio.clip only after WaitForSeconds(mClip.TimeToFadeOut). StartMusic then restarts whatever clip was already on the source, which is the old tune.

I'll have AudioController remember the incoming clip while the fade waits and clear it once the fade assigns it. stopAudioInstantly then moves that clip onto audio.clip before stopping. Stopping all coroutines stays, since a half-run fade must not resume.

The test calls FadeinAudio(MusicEnum.Menu, ...), clicks SubMenuMusic.SetMusicOnOff twice and runs past the fade. It then checks that the clip is "Menu" and playing. The fire zone test also asserts the player's AudioParent source is playing. The player scene builder therefore needs a real AudioParent with a disabled, looping AudioSource.